The shop's Buy tab has two problems. Its rent-offer countdown reads a bogus time on a save that has never read the rent offer, and it does not pick up a renewed offer after the old one runs out. Opening the Equipment list, where the Coin Magnet row sits, can also start the finger tutorial and lock the shop. The timer should count down from the real offer expiry, and browsing the list should never start a tutorial.

Today `BuySwitcherGUI.Update` builds the timer text from `BrisabexData.Instance.RentExpirationTime` and never touches `Inventory.RentableItems`. It is that getter that sets the expiry, which stays 0 on a save that never read the offer, and that renews an expired offer. So the timer counts down to whatever stale value is there. I will read the offer first in `Update` and leave the text formatting as it is. A test opens the Helmet list and checks that the timer matches the "rent_newitems_label" text followed by 02:59 and some seconds. That pins the fresh offer's expiry as just under three hours away.

The tutorial issue is in `TutorialSequenceElement`. It starts the sequence in `OnEnable` when `Step == 0`. When code calls AddComponent on an active object, `OnEnable` runs before the caller can set `Step`, so `Step` probably still holds its default of 0. Every row the list fills then looks like a first step and may start sequence 0. Moving the call to `Start` means it runs after the caller has set the step. Guarding inside each row builder would miss other callers, so I prefer the move. Code that expects the sequence to start on re-enable probably needs a look.

The test resets `ActiveSequenceID` to -1 and asserts that sequence 0 can show, so a pass really means the rows did not start it. It then checks that the Coin Magnet row is there and that `ActiveSequenceID` is still -1.